ValidateRacePositions uses a local array named LandOfTheFallenKing to record which race positions are already occupied. The name says nothing about what the array holds, so anyone reading or fixing the position-assignment logic has to decode it first. Please give it a name that states its purpose. Race position assignment must behave exactly as it does now.

ValidateRacePositions builds a ten-slot bool array, all false at first. It fills the array in two passes over carList. In the first pass, each car whose IsRacePosition is not 11 has its position bumped upward while the slot at IsRacePosition - 1 is already marked. The final slot is then marked. In the second pass, cars sitting at 11 drop to 10 and keep walking downward past marked slots, wrapping from 0 back to 10, before their slot is marked. The array therefore means "this position is already occupied". Its current name, LandOfTheFallenKing, is unclear and hides that meaning.

I'm renaming it to positionTaken in all five places it appears: the declaration, both while conditions and both assignments. I considered adding a comment instead, but a descriptive name reads correctly at every use and a comment does not. This is purely a rename. The loops, bounds, the 11 sentinel and the wrap-to-10 stay exactly as they are. The array is local, so no other code can refer to it. Existing race-position tests, if there are any, should pass unchanged and need no new cases.